Detection of a running Integrator instance is unreliable in some environments, especially under Mono, where a process's reported name may not match its executable's file name. This causes running instances to be missed. Matching should go by the actual program name so that running instances are found consistently.

The lookup takes IntegratorXExe if that file exists, otherwise IntegratorExe, and strips it to a bare name. It then keeps processes whose ProcessName equals that name, ignoring case, and whose SessionId equals the current session. Under Mono, ProcessName for a managed app can be the runtime host rather than the assembly, or it can be truncated. When that happens the comparison never succeeds and running instances are not detected. The fix is to compare against a name derived from the program itself. I plan an extension method, GetProgramName, that returns that name and falls back to ProcessName where the plain value is already correct.

The existing try/catch around InvalidOperationException stays, because a process that exits partway through the scan can still throw. The new helper may also throw other exceptions when it reads the command line or main module, which probably need handling inside it so the filter does not break. Other places that match processes by ProcessName probably need the same change. A test should check that a Mono-hosted Integrator is matched and that processes in other sessions are still excluded.